A list view can apply only one item-level filter at a time. Screens that need to narrow a list by several item conditions at once, such as a type restriction plus a permission check, cannot express that. There is also no cheap way to get the first row that survives the current filter. Callers have to pull every filtered id just to pick one. Subclasses of the list data source cannot react when a new filter is stored either. I want several item filters that must all pass, a way to get the first filtered item id, and a hook that fires whenever the filter changes.

Today the data source's filter parameters carry a single `ItemFilter` and a `ColumnFilters` collection indexed with `Count`. In `DoesItemMatchFilter` a non-null item filter rejects rows whose item was not fetched, then asks that one filter's `DoesItemMeet`. Column filters are OR-ed through `matchesAnyColumnFilter`. Both the initial fetch setup and the refilter helper's constructor call `SetFetchItems` only when the item filter is non-null. They then ask each column adapter to add its required fetch info. So the single-filter shape is built into three places, and I need to update all of them.

I am moving the filter parameters to an `ItemFilters` array, and `ColumnFilters` becomes an array too, so `Count` becomes `Length`. "Has an item filter" becomes `ItemFilters.Length > 0` in both fetch-info builders and in the match check. The match check keeps the existing rule that a null item fails when any item filter is present. It then loops and returns false on the first filter that rejects the item, so item filters combine with AND. Column filters keep their OR semantics. I am leaving that alone. I could have composed the filters into one wrapper object and kept the single property. But then every caller would need to know about the wrapper, and an empty array reads more plainly than a null in these checks.

Column adapters now get a purpose argument when adding fetch info, and here it is `PrefetchFilter`. That lets an adapter fetch less, or something different, when the data is only needed to evaluate a filter rather than to render a cell. The enum and the adapter signature live elsewhere. Every `AddRequiredFetchInfo` implementation probably needs updating, and that still needs a look. Likewise, the match and `FilterItems` paths move from `ListItemValues` to an `IListItemValues` interface. I need to check the providers that produce values so they pass something implementing it.

For the first filtered item, I am adding a method on the data source that takes the lock and delegates to the lists. I am also adding it to the lists interface and as an abstract on the base list pair. Each concrete pair then has to implement it. The likely subtle case is when Filtered shares All because the filter is empty. In that case it should return the first item of All. When nothing matches it must return null, not throw.

The change hook is a protected virtual method with an empty body. `SetFilter` calls it right after storing the new parameters, still under the lock. That is before the branch that handles an empty filter by making Filtered share All again and dropping any refilter in progress. So overrides see every assignment, including empty and null filters. Because they run under the lock, they must not block or call back into anything that waits on another thread holding it.

Tests should pin down several things. With two item filters, an item that passes only one is rejected. With an empty item-filter array, a row with a null item still passes. With a non-empty array, a null item fails. Fetch info requests items only when at least one item filter exists. Column filters still match on any rather than all. The first-filtered-id call should return null on an empty result, and the first matching id after a refilter. A subclass override of the hook should be invoked once per `SetFilter` call, including when the filter is cleared.